When I click the button to resolve a place for the selected photo, the result goes into the place-hint box, but it is not clearly kept as my own hint. It should persist like text I typed myself. The enqueue path should still use a resolved place only for the prompt, without saving it or touching the UI. The "requeue weak review" button should behave exactly like the equivalent queue command.

Today TryResolvePlaceForFileAsync takes two flags, backfillHintText and refreshPreview. The enqueue path passes false for both, so the resolved place only feeds BuildPromptSettingsFromUi. The explicit resolve button passes true for both, so it writes into the hint box and refreshes the preview. Those flags describe UI side effects, not whether the value belongs to the user. That is the gap: a backfilled place can look like a hint without being persisted as one. I'll change the method to take persistResolvedValue and updateUi, plus a CancellationToken. Both current callers pass CancellationToken.None for now. The resolve button passes true for both, and the enqueue path passes false for both, so a silently resolved place is never saved as a user hint. ApplySelectionPromptHintsToUi gains a fourth boolean argument, probably marking whether the place value is persisted or user-owned. The empty-selection and multi-selection resets pass false.

RequeueWeakReviewButton_Click currently calls RequeueWeakReviewItemsAsync directly. I'll route it through OnQueueRequeueWeakAiTaggingResultsClick so the button and the queue command share one path. I still need to check that this handler returns an awaitable Task. Tests should confirm three things: after a manual resolve the hint survives a reselect or save, enqueue leaves stored hints unchanged, and the button requeues the same items as the command.